The safety malfunction indicator on the MLG buffers display shows the opposite of the real state. The value decoded from the bit-63 entry in the automatics statuses is discarded. The indicator should follow that entry's inverted meaning, and it should still be set when no bit-63 entry is listed.

In the automatics-statuses handler, a block first assigns `BuffersDisplayViewModel.SafetyMalfunction` from `safetyMalfunctionStatus.Value`. That entry probably corresponds to bit 63 and is probably inverted. Straight after it, a final line unconditionally overwrites the property with `BitUtils.IsBitSet(automaticsStatuses, 63)`. Whatever the block decided is therefore thrown away, and the display ends up with the non-inverted bit, which is the wrong polarity.

I could delete the overwrite so that only the block sets the property. But then nothing assigns `SafetyMalfunction` when no bit-63 entry is listed, and the display would keep a stale value. An else branch would also work, but keeping one unconditional assignment that uses the inverted bit is simpler. It gives the same answer as the entry whenever the entry exists. I still need to confirm that the entry's inversion really reads bit 63 of the same `automaticsStatuses` value, so the two cannot disagree.

A test should check two cases, with and without a listed bit-63 entry. When bit 63 is set, `SafetyMalfunction` should be false. When bit 63 is clear, it should be true.